When the device-continuity check reports that devices in a setting are not continuous, the error object does not say which entries broke the sequence. Callers and tests need to know both the previous entry's index and the non-continuous entry's index, for example 1 and 2 for D100, D101, D103.

The constructor of DeviceContinuousCheckNotContinuousError already receives previousIndex and index, along with the setting type. It passes the error code and null to the base, then switches on settingType, probably to build a message. The two indices are not kept on the object, so once the error sits in a result's ErrorList nobody can find which pair of entries caused it without parsing text.

I'll store both indices in private fields and expose them through read-only properties, Index1 for the previous entry and Index2 for the offending one. This is in keeping with the class as it stands and leaves the constructor signature unchanged, so existing callers still work. Whether CheckDeviceContinuous passes the indices in the order I expect still needs a check. The test should build three logging devices, D100, D101 and D103. It should then assert that CheckDeviceContinuous for SettingType.Logging returns exactly one error of this type with Index1 equal to 1 and Index2 equal to 2.